When the selected tab is removed and another tab slides into its position, that tab is not actually displayed. Its list stays hidden even though it counts as selected. After removing the selected tab, the tab that takes its place should be both selected and visibly shown.

The existing test removes "Work", which is the last tab. That case probably hides the bug, because the tab control picks a new index and raises a selection change. When the first tab, "Home", is removed, "Travel" moves into index 0 and SelectedIndex stays at 0. Nothing signals a change, so whatever code shows a page's list probably never runs for "Travel". In the removal loop, after lists.RemoveAt and the disposals, I'll read mainPanel.SelectedIndex, set it to -1, then restore it. That forces the selection to fire anew without picking a tab myself or duplicating the show logic. I still need to check that a -1 selection passing through the handler is harmless.

The test should change to remove "Home" rather than "Work". It should still confirm the removal question appears. Then it should check the remaining tabs are "Travel" and "Work", that getSelectedTab().DisplayName is "Travel", and that b.List("Travel").Visible is true.